A reference selector's page setting cannot offer its own way to make a select page. "Generate page..." falls back to an edit page of the entity. The selector needs a one-call way to produce a select page for an entity and attribute, in the project's default language, so it can plug that in.

SelectPageGenerator already has a full GenerateSelectPage overload. It takes the container, entity, attribute, selection mode, a boolean, the platform and a language code, and returns a Result-like value. The page settings config now carries CustomCreatePage as a Result of a Func<IFolder, Page>, and the "Generate page..." menu item calls it with the document's folder when it is successful. A selector therefore wants a plain function from folder to Page that it can hand over directly.

I'll add a thin overload taking the container, entity, optional attribute and selection mode. It reads the default language code from container.GetProject().Settings.LanguageSettings, fixes the platform to SupportedPlatform.Web, and passes true for the boolean, whose meaning I should confirm. It unwraps the result to the page, or null when none was made. That null matches the menu code, which only sets PageId and calls OnPageSet when the page is non-null.

I keep the result unwrapping here rather than at each caller. The reference selector still needs to wire this into its config, which is not done yet. A test should check that a web select page comes back in the default language, and that a failed generation yields null without throwing.